The API token is only renewed after it has already expired, so calls can fail with a stale token. The token should be renewed ahead of time, once it is within ten minutes of expiring, and a test should guard this.

Today RefreshTokenAsync returns early unless expiresAt is unset or lies more than five minutes in the past. A token that is still valid but close to expiry is never renewed, so requests in that window can go out with a token that is about to die. The guard should turn around: go on when the expiry is unset or less than ten minutes ahead, and return early otherwise. The timer loop that calls it should probably also catch and report failures so one failed refresh doesn't break it.

In the existing cloud jobs test, after the confirmation flow yields a real ApiToken, I set a token with access_token "old" and expires_at five minutes out, given in Unix milliseconds, which probably matches how SetToken reads that field. Then I call RefreshTokenAsync and assert that ApiToken is no longer "old". Under the current rule this call returns early, so the test pins the new ten-minute window.